The pending-changes operations code that drives checkin fails to compile, so it can't be built or exercised by the new tests for checkin, undo and shelve. It should build cleanly with no change in behaviour: checkin progress reporting and issue-tracker lookup should work as before. This matters because those workspace operations need to be covered by automated tests.

The file imports `Codice.Client.BaseCommands.BuildProgressSpeedAndRemainingTime` with a plain using directive. It then uses `ProgressData` unqualified, both in the checkin progress setup and in `UpdateProgress`. `BuildProgressSpeedAndRemainingTime` is probably a type rather than a namespace, so that directive is invalid. I'll make it a `using static`. I'll also spell `ProgressData` as `BuildProgressSpeedAndRemainingTime.ProgressData` where it is declared and constructed. That keeps the reference clear even if another `ProgressData` is visible here, which probably needs a look. The issue-tracker fallback returns the result of `IssueTrackerExtensionCache.GetIssueTracker` straight from a method that returns `IssueTrackerExtension`. It probably hands back a wider type, so I'll add an explicit cast rather than change the method's return type. That keeps every caller as it is.

The cast is the one spot with a runtime edge. If the cache ever returned some other implementation, the cast would throw where today the code simply fails to build. I expect the cache holds `IssueTrackerExtension` instances, but that is worth confirming. The linked-task branch that returns `mTaskToBeLinkedData.IssueTrackerExtension` is untouched. Around this, the tests need small interfaces for the view, merge launcher and update report. The test workspace also sets `GuiMessage` to throw on errors, so failed operations surface in tests. The tests should pin down that checkin yields consecutive changeset ids with the comment and clears the view's comments. They should also show that undo restores changed, deleted and moved files while leaving private ones, and that shelve stores and undoes the changes.